The push-to-talk test does not exercise the real microphone path. It feeds audio blocks straight into the audio manager's private handler through reflection, so the capture device, its message pump and its cleanup are never tested. The listening half depends on a silent playback device that stops draining after its first read, so it only checks that play time grows, not that audio actually plays out. The test should record from the sound device and play received EVRC and AMR audio out in real time, so that it covers what the console really does.

Right now the talk half builds 1600 samples of `6000 * sin(i * 0.3)`, starts recording from a `Ui.Run` call, asks for the mic, and starts the send timer. It then reflects on `waveIn_DataAvailable` and invokes it 30 times with 320-byte slices, taking `block % 10 * 320` from the tone. The first 20 blocks are dropped and the last 10 make one EVRC packet, which `other` receives and decodes. Each decoded sample must be within ±200 of `tone`. None of the audio comes from WaveIn. The handler is driven off the UI thread, and `StopRecord` only runs later, after the packet is checked.

I want the test's sound device to do the recording. It reads `mic.wav` from the current folder, so the test writes that file first. It is a plain RIFF/WAVE header: PCM, mono, 8000 Hz, byte rate 16000, block align 2, 16 bits, with a 3200-byte data chunk holding the 1600 tone samples. The old tone cannot stay as it is. With the device in charge, I no longer pick which blocks end up as blocks 20–29, and a 0.3-radian step is not periodic over a 160-sample block. So I change the step to `Math.PI / 10`, which at 8000 Hz is a 400 Hz tone with a 20-sample period. A 20 ms block is 160 samples, exactly 8 periods, so every block starts in phase. The encoded packet should then match `tone` sample for sample, whichever ten blocks the device delivers. The ±200 check stays as it is.

WaveIn needs its context, so the whole talk sequence moves onto the UI thread: `StartRecord`, the mic request, `SendTimerStart`, a `Ui.PumpUntil` that waits until `other.Udp.Available > 0`, then `StopRecord` with its `OnEndSendAudio` event, and `audio.waveInCleanup()`. The test has to pump messages itself, because the device's data callbacks arrive as window messages and would never be handled while the thread blocks. Stopping and cleaning up inside the same `Ui.Run` releases the device on the thread that opened it, as the console does. That is also why the separate `StopRecord` after decoding goes away. I still need to confirm that `waveInCleanup` is reachable from the test.

The listen half currently waits 200 ms after playback starts, sends one EVRC and one AMR packet, and expects play time to reach 200 and then 400 ms past the baseline. That only works because the silent device stops draining. With a device that plays in real time, that baseline would keep moving. Instead I send ten packets of each codec, two seconds of audio each, wait for `waveOutPlayTime` to reach at least 1000 ms, and then wait for it to fall below 200. I read that fall as the buffer playing out and the play time restarting, which I should check against how `waveOutPlayTime` behaves. The loop runs over an anonymous array of payload type and data, so EVRC (103) and AMR (101) go through the same checks, and each failure message names the payload type.

Edge cases to watch. The WAV must be exactly 1600 samples, or the header length and the data will disagree. The file is written to the current folder, so the test's working directory matters. The `PumpUntil` condition has no explicit bound of its own here, so if no packet is sent, failure depends on how that helper times out. Two seconds per codec is enough headroom for the 1000 ms threshold, but only if every packet is decoded.

The test should pin down that recording through the device yields one EVRC packet that decodes to within ±200 of the tone. It should also show that received EVRC and AMR both reach the playback buffer, then drain in real time, and that the device is released after talking.